The live-view window's code no longer compiles. It imports namespaces under TELRELOR.BO (ClassEducation, ClassYbolo, ClassShare, Enum, Resource, Tools) and TELRELOR.View.WindowBox, and these no longer exist. Shared state and the live-list types now come from the interface assembly. The window should build and run against that layout again.

This live window starts with a block of using directives for TELRELOR.BO sub-namespaces and TELRELOR.View.WindowBox. None of them resolve anymore. Resource is now a static class in TELRELOR.BO that forwards IAppFlow, IVidyoFlow, Conference, User and Live to IApp, and also holds LoginValue and ClearUserData. It is no longer a namespace, so the old directive fails. I'll switch it to a static using, which lets unqualified calls like Conference or User keep working without touching every call site. That is the same approach the other views and the BLL handler are taking. GetLiveListRequest now sits in TELRELOR.Interface.ClassCyrinix, so I'll import that namespace together with TELRELOR.Interface.

Some types in this window probably came from the dropped namespaces, for example enums, helpers or message boxes from WindowBox. I still need to check each one against the build errors and either point it at its new home or remove it. The check is simple: the file compiles, and the live list still loads and plays through Vlc.